The class that lists resource records is called ContactCalendarRecordSet, which misdescribes it. It is really the base for resource collections, and ResourceCollection derives from it. It should carry a name that says so, so that readers of forms like AvailabilityListForm, and of the tests, can tell what kind of list they are holding.

The class is a DataViewRecordList whose constructor calls database.Resources.InitializeCollection and which can filter by contact and calendar. ResourceCollection inherits from it. AvailabilityListForm builds one over document.GetDatabase() with a null criteria, keeps it in resourceList and passes it to SetRecordList. The name ContactCalendarRecordSet describes the two filters but hides the fact that this is the resource base. Other forms are getting the same kind of rename, for example PlainRecordCollection becomes MetricCollectionBase. I am doing a pure rename to ResourceCollectionBase and leaving behaviour alone. Adding an alias or a thin subclass would only leave two names for one thing.

Every reference has to move with the class: the class declaration and its constructor, ResourceCollection's base type, the field and the construction call here, and the test that filters on contact id. Other references still need a search, so that none keep the old name. The existing test is enough to pin the behaviour. FilterOnContactId should still return only the linked resource, which shows the rename changed nothing.